A department-scoped (本处室) account can already be refused when it tries to generate a package for a meeting outside its department. It can still download an existing package file by id, so department scoping leaks through the download path. That download should be refused too, so a scoped user only reaches its own department's materials.

In the package test, the own-department client `own` already gets Forbidden with a "本处室" message when it posts to /api/admin/packages/generate for meeting m. Nothing yet checks the by-id file download, /api/admin/packages/by-id/{id}/file. That endpoint probably only looks at role or authentication and not at which department the package's meeting belongs to. Other changes tighten the same rules: LRMX export per cadre now follows department scope, a null scope now means the user's own writable department, and account management is for the admin role only. I plan to apply the same department guard to the file download that the generate endpoint uses, and not invent a separate check.

For the test, I make a package with the existing `GeneratedAsync` helper and take its id. Then I assert that `own` gets 403 when it fetches that file. The helper probably generates as the admin for a meeting outside own's department, which I need to confirm. Whatever check is added, the admin's own download of that package should still work.